The upgrade panel and its neighbours hard-code their resource paths and on-screen text as string literals scattered through the code: atlas and prefab paths, the main view path, the upgrade sound name, button labels such as "Free", "ADS", "Max" and "limited", and the level-formatted upgrade titles. The same literal often appears in several places. That makes a typo silently break a load, and it blocks translating the UI or moving assets. I want these names gathered in one shared place per kind, with the game looking and behaving exactly as it does now.

Right now the weapon/upgrade controller loads its two sprite atlases with Resources.Load using "GameAtlas/WeaponAtlas" and "GameAtlas/MainAtlas". In two separate loops it builds weapon list items from "GameUI/UIWeaponItem": one loop for the unlocked range up to GameGlobalData.OpenWeaponCount and one for the rest. Display text is written straight into Text components. "Free" appears in the max-weapon label and in the main, weapon and coin cost labels. "ADS" is the other max-weapon label, and "Max" and "limited" go on the weapon upgrade buttons. The titles "Fire Rate(Lv{0})", "Fire Power(Lv{0})", "Coin Value(Lv{0})" and "Daily Earning(Lv{0})" sit in local arrays. Elsewhere, the upgrade handler plays "levelGrade" in three places and the main view is created from "GameUI/MainView".

The problem is duplication and scattering. "Free" alone is repeated four times in this file. The weapon item path is repeated twice, and the sound name three times in another file. Nothing checks that these copies agree. Resources.Load hands back null on a bad path, and the next GetSprite call on that atlas then fails far from the cause. The English UI text is also mixed into the logic, so any translation pass would mean hunting through method bodies.

The code already has a local-constant habit: sprite names go through UPGRADE_GREEN and UPGRADE_INACTIVE. I could extend that with private constants in each class. That would not help here, because the paths and the sound name are shared across several controllers. So I'll put resource paths in one static class, ResPath, with entries such as WEAPONATLAS, MAINATLAS, UI_WEAPON_ITEM, MAIN_VIEW and SOUND_LEVELGRADE. User-facing strings go in a second one, LanguageConfig, with entries such as FREE, ADS, MAX, UPGRED_LIMITED and the MAIN_PROPERTY_* and COIN_PROPERTY_* titles. Keeping them apart matters because the two change for different reasons: assets move, text gets translated. A real localisation lookup by key would be the bigger step, but plain constants keep every call site a drop-in replacement with no change in behaviour. A later lookup can then replace those constants in one place.

The main edge case is exactness. Each constant's value has to equal the old literal character for character, including the case of "limited" and "levelGrade". Resource paths are case-sensitive in practice, and a mismatch produces null rather than an error. The four titles must keep their "{0}" placeholder, because the surrounding code probably formats them with the level. Dropping or renumbering it would either lose the level from the text or throw a FormatException. The values should be const strings so the arrays and assignments stay the same shape.

Besides this file, the AudioManager calls in the upgrade handler and the CreateView call in the main view controller should move to the new path names in the same pass. Otherwise the old literals linger next to the new home. Other places in the project that load these same assets or show these words probably exist too and still need a look, so they can be moved over later without guessing.

A test should pin the constant values to the strings the UI uses today, and check that both atlases and the weapon item prefab load non-null through the new paths. It should also confirm that formatting each title with a sample level gives the expected text. In-game, the list items, the max-weapon button in both Free and ADS states, and the Max/limited button states should look identical to before.